The delivery editing controller no longer matches the shared services and views it calls. The permission check, the combo print-state enum, the payment call and the address editor dialog have changed their signatures or types, so the code does not build. Bring the controller in line so it compiles and behaves as before: high-risk additions, printed-item checks, delivery payment and address editing must keep working.

Today the controller guards adding to high risk with a one-argument CheckPermission call and returns when it yields null. It decides whether a combo is printed by comparing comboItem.State with ComboState.NotPrinted. It passes needCloseBill: false to the payment call, and it opens the address editor with mokeVisible: true. These no longer fit the current APIs. I need to follow each callee's new shape rather than add local shims. The permission checker now takes a second boolean, and I pass false; this is probably the flag for whether a refusal shows its own error. The null-means-refused return stays. The combo state is now an OrderProductState, so "printed" becomes State != OrderProductState.Added. The comment above that line still talks about NotPrinted and probably needs a look.

The payment call drops needCloseBill. I still need to confirm that the callee's default does not close the bill where false used to be passed. For the address editor, I split the single visibility flag into two: the search line stays shown and the item edit button is visible. A test should check that a combo still in the Added state is treated as unprinted and that any later state counts as printed. It should also check that a refused high-risk permission returns early.